The modified audit report template only exposes one set of conclusion flags: conclusion with reservation, offensive conclusion, and lack of conclusion. Reports need to describe up to three conclusions, so the second and third conclusions each need their own independent set of these flags.

Right now the model list registers one boolean model for each of cConclusionWithReservation, cOffensiveConclusion and cLackOfConclusion. Each is a TBoolMd constructed with false and true and added with the trailing true flag. After that the modauditreport-list node is added. There is nowhere to store the same three flags for a second or third conclusion.

I'll register two more triplets right after the existing one, suffixed 2 and 3. They use the same constructor arguments, so they behave like the first set. I'm adding separate models instead of turning the existing ones into a list, because every other field here is a flat named model and the template probably binds by name.

The new name constants have to exist and match the element names the template uses. That needs checking, since this file doesn't define them. The template itself probably needs the new elements too.

A test should load a template and confirm that all nine flags are present and default to false. It should also check that setting a flag in one set leaves the other sets unchanged.